Painting in the Paint scene only lands in the right place at one screen size. At any other resolution the brush marks the canvas at the wrong spot. A stroke should paint wherever the pointer actually sits over the canvas, whatever the screen dimensions.

At the default screen size, a stroke at screen point 400,240 marks canvas pixel 400,256. So the brush already maps screen to canvas in some way. Probably that mapping bakes in the default screen dimensions instead of working out where the point falls on the canvas as it is currently laid out. When I shrink the screen to 400 by 480, the centre of the screen is 200,240, and it should still hit the same canvas pixel, 400,256. Today it more likely paints near 200,256. I want to derive the canvas position from the canvas's actual on-screen placement, rather than adjusting a constant that only suits another single size.

The new test pins this down. After "screen 400 480", a stroke at 200,240 must paint 400,256 and leave 200,256 untouched. Since the mapping changes, I also need to recheck the existing pen-type test so it keeps proving "no paint after a press". Its first stroke gets a third argument to Stroke, whose exact effect I still need to confirm in the helper. The other tests in this file that rely on default-screen coordinates also need a look.